In the project list window, the local variable that holds the sorting helper is named `lstView`. This reads like a ListView control, but it is a `ComponentObject`, and the real list is `lstProjectList`. I want the name to say what the object is, so readers stop confusing the two.

In two places, the list-filling method and `lstProjectList_ColumnClick`, a throwaway `ComponentObject` is created and `SetListViewSort` is called on it with `lstProjectList` and a column index. The first call passes column 1, the creation-date text, and the second passes `e.Column`. The variable is called `lstView`, which follows the naming of the actual ListView controls in the form and suggests it is one. A reader easily thinks the sort is applied to some second list. Renaming it to `componentObject` matches its type and removes the confusion.

I'm keeping the change to the name only. I could hold a single `ComponentObject` as a field rather than creating one per call, but that changes object lifetime, and whether `SetListViewSort` keeps state on the instance still needs a look. Behavior should stay the same: the same arguments reach the same method. No test has to change. A check that clicking a column header still sorts the list, and that the initial sort is on column 1, is enough.